The loading screen's level-load call has misleading argument names: one flag says it prompts the user when it really keeps the loading screen up after the level loads, and the completion hook has a vague name. Callers should read plainly so the loading flow is easier to follow and change.

MiniGameManager starts the mini-game chain by loading "0LoadMiniGame" through LoadingScreenScript.LoadLevel. It passes the flag promptUser as true and a MyLoadFunction lambda that calls LoadingFinished("0LoadMiniGame"). Each later step of the chain starts from LoadingFinished. When the game ends, it loads postGameLevelName with the same flag. Neither call uses the flag to prompt anyone. It keeps the loading screen from hiding on its own, and MyLoadFunction is the callback that runs once the level has loaded. I am renaming these parameters in LoadingScreenScript to delayHiding and OnLoadedLevelCallback so the names say what they do. That rename is what forces this file to change.

Both calls pass these arguments by name, so the old names stop compiling once the parameters are renamed. I am keeping named arguments rather than switching to positional ones. They read clearly at the call site and do not break if the optional parameters are reordered. Every other caller of LoadLevel in the project that uses promptUser or MyLoadFunction needs the same update, so I should search for both names. The behaviour should probably stay the same. A test should pin down two things. Loading the mini game still calls LoadingFinished("0LoadMiniGame"), which keeps the chain going. With delayHiding true, the loading screen still stays visible after the post-game level loads.